In the currency converter, the rate box shows a computed conversion rate after OK, but that figure is bound to the selected currency's stored RateKhr. Showing a result should never change the stored rate, and Cancel should still close the form afterwards.

TxtRateConvertKh is bound to RateKhr on tblArzBindingSource with formatting on and the default update mode. That makes the binding two-way. BtnOk_Click writes a computed rate into the box, for example 5000 as N2 text. On validation, probably when focus leaves or the form closes, the binding then tries to push that text back into the current TblArz row. That either overwrites the stored rate or fails to parse the formatted text, and a failed parse could hold up BtnCancel_Click from closing the form. I would need to check which of these happens.

The box is display-only, so I am setting DataSourceUpdateMode.Never on that one binding. The row still fills the box, but nothing flows back. I keep the binding instead of removing it, so the initial display stays the same. The test should store non-trivial irr rates and check the 15000 results and the 5000 rate text. It should then cancel and assert that the form is disposed.